The step-through configuration loader has two faults. If the XML in the configuration file is malformed, parsing fails and the file handle stays open until it is collected, so the file can stay locked. A region that holds a comment or text among its items makes item processing throw. Both should be handled so that bad or commented configuration files do not break loading.

Today the loader opens the config file with File.OpenRead, reads it all through a StreamReader and passes the text to XmlDocument.LoadXml. It closes the stream only after LoadXml returns. If LoadXml throws, control goes to the catch and the handle stays open, so the file can stay locked. I will wrap the stream in a using block and return from inside it. That closes the stream on success and on an exception without adding a finally. The catch stays as it is.

In the item loop over regionNode.ChildNodes, every child is treated as an item element. A comment or text node has a null Attributes collection, so the GetNamedItem call on itemNode.Attributes throws. I will skip any node whose NodeType is not Element. Whitespace nodes fall under the same check. A test should load a region that has a comment between its items and check that only the element items come through. The tests for a window that fails to load probably still need a look, to confirm that nothing gets registered and that later updates do nothing.